Selecting a file in the file tree makes the preview pane slow to respond, because the hex view of the file's start is large. The hex preview should appear quickly and stay small. Images and media should still open in their own tabs.

Right now `Preview` reads up to 4194304 bytes of the entry. It passes up to the first 65536 of them to `BoxedAppBridge.BuildHexDump` and puts the result into `PreviewTextBox`. Only after that does it select `PreviewTabPage4`. A hex dump of 64 KB is a lot of text to build and load into a text box. That is probably what makes each selection feel sluggish, maybe more so under Mono, where another part of the project already has to handle Mono's behaviour.

I will cap the dump at 4096 bytes. I will also select the hex tab before filling it, so the switch happens at once. The later `ClassifyExtension` branches come after both steps, so they can still move the view to their own tabs. I am not lowering the 4 MB read, because the image and media branches probably need the full buffer. `Math.Min` already covers files shorter than 4096 bytes, and an empty file gives an empty stream.

A test should check three things. A large file shows a dump of only its first 4096 bytes. A small file shows a dump of the whole file. An image still ends up on its own tab.